When the outlet has a straight section (straight2 > 0), the shared arc is disposed together with the earlier curve collection, and the outlet profile is then built from that dead arc. The arc should stay usable for the outlet region and still be disposed exactly once.

In the straight2 > 0 branch I dispose every DBObject in dbObjCol1, clear the collection, and rebuild it with new lines plus arc1 before calling Region.CreateFromCurves. arc1 was also in the earlier collection, so the loop disposes it first and it is then fed to region creation already disposed. The old comment claims a single disposal at 782, but the loop here is a disposal too. The fix is to skip arc1 in that loop so it survives into the new collection. The comment should then say it is disposed once, with this collection, later on.

I prefer skipping arc1 over making a fresh arc, because the profile should use the very same geometry. I still need to check that dbObjCol1's later cleanup really disposes arc1, so it does not leak. A test should confirm the outlet region builds and arc1 is disposed exactly once.